In the WMS purchase stock-in bill, the duplicate-bill-number check does not use the bill's own type as the ICStockBill FTranType. It also names the add-mode status by a value other than the shared AddNew member. The check should match the bill's own type, BillType "1", which also tags the WMS scan rows. The status check should follow the other bill classes. Then both add mode and edit mode report duplicates correctly.

Today the duplicate-number query in this class filters ICStockBill on FTranType equal to MvarItemKey. The constructor comment says MvarItemKey doubles as that FTranType value, while BillType "1" only tags the WMS scan rows. The add/edit branch compares oBillStatus against ClsPub.Enum_BillStatus.AddStatus. The sibling slip class is moving to Enum_BillStatus.AddNew and to BillType in its own query, so I'll align this one with it. BillType is the value that actually identifies this bill's type. Keeping MvarItemKey would tie the check to a key whose meaning is unclear here.

Both query forms change. The add-mode query matches any row of this type with the same number. The edit-mode query excludes the bill's own FInterID through lngBillKey. sBillNo still goes through SqlText. The constructor comment needs rewording so it describes BillType as the FTranType value. Other callers of AddStatus probably need a look once the enum uses AddNew. A test should pin down three cases: a new bill with an existing number of the same type is rejected; an edited bill saved under its unchanged number is not; and a same-numbered bill under a different FTranType is not counted.